The CheckUpdate method in the updater code is hard to read because of its local variable names. The message box caption is held in a variable called `text`, which looks like it should be the message body, and the updater instance is called `up`, which says nothing about what it is. Someone reading the MessageBox.Show calls can easily mix up the caption and the message. I want these locals given clear, descriptive names so the method reads plainly. The dialogs, update flow and logging must behave exactly as they do now.

CheckUpdate takes the product name from AppInfo.ProductName and stores it in a local named `text`. Every MessageBox.Show in the method then passes it as the second argument, which is the caption. The message itself is always a resource string, sometimes run through String.Format. So a reader sees `text` in the caption slot right beside the real message text, and that is misleading. The method also creates an Updater and calls it `up`. It uses that instance to call CheckSite, to read LocalVersion and SiteVersion into the "update available" prompt, and to call DoUpdate when the user answers Yes. The short name hides what the object is, and `up.DoUpdate()` is easy to misread.

I only need to rename the two locals: `text` becomes `caption`, matching the parameter it fills, and `up` becomes `updater`, matching its type. I considered inlining AppInfo.ProductName at every call, since several messages already format it into the body. That would repeat the property lookup in many places and make the long MessageBox lines harder to scan, so a well-named local is the better choice. I'm keeping the switch on UpdaterCheckResult, the order of arguments, the icons and the button sets exactly as they are.

The variable is declared before the try block and is also used inside the catch handler, which logs the exception and shows the UpdateError message. The caption in that error dialog has to be renamed too, or the method won't compile. The checkDate branch under UpdaterCheckResult.None only shows UpdateLatestInstalled when the check was started manually, and that branch just gets the renamed caption with no change to its condition. Both names are local to this method, so nothing outside it depends on them. I'll still search for other places that use `up`/`text` in the same way, in case they should be renamed the same way.

No behaviour changes, so any test should confirm that nothing else did. For each UpdaterCheckResult value, the dialog still gets AppInfo.ProductName as its caption and the same resource message. The "update available" prompt still shows the local and site versions and calls DoUpdate only on Yes. An exception still gets logged and shows the error dialog. Because MessageBox is called directly, this is probably easiest to check by a clean build and a manual run of the update check.